When the account number passed in matches no account, the period check crashes with an indexing exception instead of returning a result. An unknown or mistyped account number should make the method report false, the same as other failed lookups, so callers can handle it.

At present the method trims cAcc_Num (taking the part between brackets when present) and builds the account filter. It then passes the dsName of the first row of SimulateLoginHelper.GetAccountInfo straight into DBSessionFactory.getUserCtrlTranSession in a single expression. If no account matches, that [0] access throws, or if the helper returns null, a null dereference happens. Either way the caller gets an exception rather than a boolean. The method already answers false for other missing data, such as the null check on dt, so an unknown account should end up the same way.

I pull the lookup into a local, accountRows, and return false when it is null or has no elements. Only then do I read dsName and open the session. I could wrap everything in a try/catch, but that would also swallow real database errors. Probably the helper returns an array of rows, since I use Length. A test should pin down that a nonexistent cAcc_Num returns false without throwing, and that a valid account still reaches the sm_period query.